The sector data service is missing several reads that callers now need. They need generic alarm contexts for a vehicle over a start/end time range, not just at a single alarm time. They also need the drivers for a realized sector by control code and optional vehicle, a sector with its areas and coordinates, and the realized sectors for an execution date with an optional sector code. These reads should behave like the existing ones in this service: when the database layer fails, the error is logged and the caller gets an empty result instead of an exception.

This data service class already wraps reads from `_servicoComumBD`. The wrapper just above, which returns `List<HistoricoTrena>`, shows the pattern: call the database layer, catch any exception, log it with `Logger.Error`, and return an empty list. The interface work elsewhere probably routes callers to this class for the range form of `CarregarContextosAlarmesGenericos`, for `CarregarMotoristaSetorRealizado`, `CarregarSetorAreasECoordenadas` and `CarregarSetorRealizado`. So this class needs matching members. I'll write each as a thin pass-through in that same try/catch shape. I won't add logic here, because filtering and shaping belong to the database layer. Keeping the error behaviour uniform also means callers never have to handle exceptions from this class on some reads and not others.

One snag is the name `Setor`, and probably `Veiculo`, `PeriodoVisita` and `OperacoesStatusSetores` too. Some of the namespaces already imported probably define types with the same names; for example, the generic-vehicle side has its own `Setor`. Rather than fully qualifying each return type, I'll add using aliases that point these names at `Contexto.Setores.Entidades`. That keeps the signatures readable and gives one fixed meaning for each name in this file.

For edge cases, `codigoSetor` in `CarregarSetorRealizado` and `codigoVeiculo` in `CarregarMotoristaSetorRealizado` are nullable. I pass them through unchanged and leave it to the database layer to decide what null means; I'll record that for `codigoSetor` in the doc comment. Date bounds are also passed through as given. `_servicoComumBD` must expose all four methods with these signatures, and that still needs checking. Tests should cover two things. Arguments, nulls included, must reach `_servicoComumBD` unchanged and its results must come back as they are. When it throws, each method must log and return an empty, non-null list.